Incremental sync needs a snapshot of what is stored locally for a folder: each stored message's flags keyed by uid, plus the lowest and highest stored uid. This lets the server's current state be compared against it to detect flag changes and deletions within the known uid range.

BaseSyncOperation writes queued sync items into the folder incrementally, but to know which messages changed flags or vanished on the server I first need the local view: a uid-to-flags map over folder.MailItems and the bounds of the stored uid range. I'll add a private helper that walks the items once. It skips items where TryGetUid fails, records DataObject.Flags, and tracks the min and max uid. Both bounds stay 0 when nothing is stored. Since real uids are nonzero, 0 can serve as the "unset" sentinel for minUid. Returning the bounds as out parameters avoids a second pass or a separate type.

Folders can be large, so the loop checks the cancellation token on every item. If a uid appears twice, the later item's flags overwrite the earlier ones, which is probably fine. The caller still needs to be wired up to use this map, and that needs a look. A test should cover an empty folder returning 0/0, items without a uid being ignored, and the correct min, max and flags for a mixed set.